When the selected tool changes quickly, an older image load that finishes late can overwrite the newer tool's picture or switch off the loading indicator while the newer load is still running. The drawing should always show the latest tool's image.

SetToolImage awaits Task.Run around GetImage(tool).Result and then assigns ToolImage unconditionally. Its finally block always sets IsLoading to false. Nothing ties a completed load to the request that started it. With two loads in flight, whichever finishes last decides the picture, and whichever finishes first stops the indicator. That is the case when one image is slow and another fails fast, as a broken archive does. Cancelling GetImage does not fit well, because the blocking Result call inside Task.Run has no token to observe.

So I keep an int _loads counter. I bump it where the picture is cleared and IsLoading goes true, and again at the start of SetToolImage, capturing the value in a local. After the await, only a load whose number still equals _loads may set ToolImage or clear IsLoading. The continuations probably resume on the UI context, so a plain field is probably enough, but I should check. The catch path stays as it is for now.

The test makes the bitmap 3000×2000 so its load is slow. It publishes tool 2, whose archive is not a real zip, just before showing 1. It then asserts that Drawing.Width is 3000 rather than comparing the whole size.